The health checker's network code carries dead weight. The ping helper copies its address parameter into a local that adds nothing. The adapter loop keeps an index counter that it increments but never reads. Tidy this up so the code is easier to read and compiler warnings about unused values go away, with no change in behaviour.

The ping method takes internet_address, copies it into a local called address, and passes that to pingSender.Send. The copy is never changed and has no other use, so I can pass the parameter straight to Send. In the per-adapter loop, index is set to 0 before IPInterfaceProperties is fetched. It is incremented after the gateway status is written to the console. Nothing in the lines I can see reads it. It also looks like it is declared inside the loop body, which would reset it each pass, so it could not count adapters even if something used it.

I am deleting both rather than wiring index into the output. Nothing asks for numbered adapters, and this change should stay a pure cleanup. I still need to search the rest of the loop body for any read of index before I delete it. The try/catch around Send and the workingping logic stay as they are. No new test is needed beyond checking that ping results and adapter output look the same as before.